GameLogic has several rule bugs, and today's tests don't catch them. Dealing with preset cards builds a single deck of 54 cards instead of the two decks a normal deal uses. It may also hand the preset cards to nobody, and it never sets the current team or its wild card. Reset leaves the previous round's last hand behind. Failed tries at Ace ignore TryAceLimit. A joker can be returned as tribute as if it were a low card. Every one of these should follow the rules, and the tests should check each one.

The preset overload of DealCards fills its pool with ids 0 to 53, which is one deck. The seeded DealCards deals two decks, so a preset game cannot give each player 27 cards. I will build the pool from Deck.Instance.GetGameCards(2, null) instead. The preset cards are meant for the mark card owner. However, MarkCardOwnerIndex is only chosen after the preset block runs, so on a fresh game that block probably sees -1. I will move the winner and mark-owner selection ahead of the preset handling. After dealing, this path also never sets _currentGroup, _baidaCard or the rule checker's BaidaCard the way DealRemainedCards does. So a preset game plays with whatever wild card happens to be left over. I will set all three from the winner, or from the mark owner when there is no winner.

Reset clears hands, pass counts and the bomb flag, but not the last hand played. The next round can then report the previous round's last hand type. Calling ClearLastOneHandCard in Reset fixes this.

The try-at-Ace branch increments _tryAceTimes and compares it to a hard-coded 3, so the TryAceLimit property is ignored. On a failed try, groupLevel also keeps its earlier value rather than the team's current level. I will reload groupLevel from _groupLevel and compare against TryAceLimit. The finish check uses `groupLevel >= FinishLevel`. With FinishLevel at 14, a team that merely climbs to Ace probably counts as finished before it ever plays a try at Ace. Changing the check to a strict greater-than makes reaching Ace mean "now try Ace" and keeps the existing double-win case finishing.

CheckTuiGongCard skips checking any card that is not the wild point, an Ace, or above ten. A joker's point is Undefined, so it falls through as a low card and can be returned freely. Adding CardPoint.Undefined to the high-card set fixes this.

I considered patching only the preset path to copy pieces of the seeded path. The shared mark-owner logic already sits in the same method, though, so reordering it is the smaller change. I am not adding a new deal helper.

For the tests, I will turn the seeded deal test into a theory. It runs with no preset, an empty preset, and a preset of two big jokers, a small joker and SA. In each case it checks:
- every hand has 27 cards and the whole deal is two full decks;
- the deal is deterministic;
- the preset cards are in the mark owner's hand;
- the wild card is heart 2;
- one game at rate 3 leaves the winning team at level 5.

The last check shows the current group is set correctly. The multi-game finish test will also assert that after each Reset and deal, the last hand type is HT_NONE and LastOneHandCards is empty.

A new ReturnMode test will use TryAceLimit 2. Four games at rate 3 and one at rate 1 should leave the team at Ace after its first failed try. A sixth game at rate 1 should send it back to level 2 without finishing the match. Finally, the tribute test will also assert that returning a big joker is rejected.